Some source files keep stale parse results and diagnostics after something outside their text changes. This happens when header discovery finds different include directories, when a high-level fix is attempted, and when the handled event asks for a reparse without reattaching to the project. The user then sees outdated errors until they edit the file. In each of these cases the file should always be parsed again.

Today all three paths call SourceFile.Reparse(). The first is the include-directory change branch, which logs "Reparsing … due to changes in discovered include directories" and then sets PendingLine. The second is the handler whose non-ReattachToProject branch reparses instead of calling ReattachToProject on the UI thread. The third is Value_HighLevelFixAttempted. My guess is that Reparse() can decide a new parse isn't needed, probably because the file's own content is unchanged. In these cases the text really is unchanged, while the include paths, the applied fix or the backend state are not, so the request can be dropped quietly. I'd rather not make Reparse() itself unconditional, because its other callers probably gain from skipping redundant work. Instead I'll call ForceReparse() at these explicit triggers so that they skip that check. I still need to confirm that ForceReparse() exists on the source-file type and that it behaves the same as Reparse() apart from the skip.

The include-directory branch still assigns PendingLine after the reparse request, and that ordering stays as it is. The ReattachToProject branch is untouched. While I'm in this file I'll drop the usings that nothing uses any more: Common.Threading, ReportIssueAssistant and VisualGDBProjectMonitor. Tests should show that each of the three triggers produces a new parse even when the file text is identical to the last parsed version, and that an ordinary unchanged file is still not reparsed through the normal Reparse path.